The mobile consumer app's end-to-end tests leave three unhappy paths uncovered. The first is the pay-invoice form when fields are left empty, when the invoice number is unknown, or when the invoice has already been paid. The second is a customs payment that comes back declined from the payment web page. The third is asking for an account statement without choosing an account. These paths decide whether users get a clear message and land on a sensible screen, so regressions there would go unnoticed. Tests should pin down the expected alerts and the screens that follow.

The test class already drives the app through textual commands such as "tap", "type" and "answer", and checks rendered output. It uses helpers like AppFixture.StartAsync, StartLoggedIn, Browse, MarkPaid and StoreOf. The happy paths are covered, for example a statement PDF that contains the account and period lines. The failure branches of three flows are not covered. Nothing here needs a production change: the need is coverage, so I am writing tests against behaviour the app should already have. If one fails, that points me at the app code, which still needs a look.

For pay invoice, I start without logging in: I answer "Agree", then go Gjalda → Pay invoice. Tapping Continue with empty fields should neither raise an alert nor leave the step, and the empty invoice-number field should still render. An unknown number with a code should alert "Invoice not found". After OK, the typed number should still be in the field. I then mark INV-70001 as paid through MarkPaid rather than scripting the whole payment, because that keeps the test focused. A new code should then alert "Nothing to pay", and the screen after OK should not show "Outstanding".

For customs, I open PO-2026-0501, tap Pay to reach the WebViewPage, and simulate the redirect with responseCode=Declined. The app should alert "Payment failed" and return to ViewCCSPage with Pay still offered. I check the store as well as the UI: the payable for service type 3, order 501 must be neither IsPaid nor Attempted. This guards against a decline being recorded as progress. For the statement, tapping Download without an account should prompt "Select an account".